The result object for a complex permission check drops everything it is built with. Its constructor ignores the permission, the allow flag and the messages, so callers get back an empty result. It should keep the permission name, whether access is allowed, and the explanatory messages, so callers can act on and show them.

Today ComplexPermissionResultDto has a three-argument constructor that takes an EpaFullPermissionName, a bool and a string array, but its body is empty. IsAllowed and Messages stay at their defaults, which are false and null. EpaFullPermissionName and EpaCommonServiceBase are empty partial placeholder classes in this file. The constructor's first parameter is typed on one of them, so there is no real permission identity to store. I'll have the constructor take the permission name as a plain string and add a PermissionName property. IsAllowed is assigned from the flag, and Messages is built from the array with ToList, which needs System.Linq. A null array should give null Messages, not throw.

With nothing left referencing EpaFullPermissionName or EpaCommonServiceBase here, I drop both placeholders. Call sites that pass an EpaFullPermissionName will need to pass a string instead, so I still need to check where they are. A test should construct the DTO and assert all three properties, including the null-messages case.